The method on the race view model that adds a timeline record to a live race is named `AddRaceTorteRexlineRecordLiveViewModel`. It should read "Timeline", matching the `RaceTimelineRecordLiveViewModel` type it takes and the `RaceTimelineRecordLiveViewModels` collection. The wrong name makes the method hard to find when searching for timeline code, and it looks like a typo to anyone reading the callers. Please rename it so the name says what the method does. Every place that adds race starts, finishes, flags, lights, false starts, passings and lap-change markers to the timeline should keep working exactly as it does now.

The race view model has a public method that puts a `RaceTimelineRecordLiveViewModel` into the private `_raceTimelineRecordLiveViewModels` list and then applies the display filters. Its name, `AddRaceTorteRexlineRecordLiveViewModel`, swaps the "Tim" of "Timeline" for the product name. In this file, the entry view model calls it in three places. Two of them create the lap-change marker at the passing's microseconds minus one, but only when `PlanTypeHelper.IsRaceTimelineLapChangeShown()` is true, there is no ProjectedLap record yet, and `CompletedLaps` is not zero. The third call adds the record for the passing itself. None of this logic is wrong. The problem is only the name.

I will rename the method to `AddRaceTimelineRecordLiveViewModel`. That fits the parameter type and the collection it fills. I am not adding a forwarding overload under the old name, because nothing suggests callers outside this solution depend on it. A leftover alias would also keep the confusing name around, so I rename it in one step.

Since this is a rename, the declaration and every call site must change together or the build breaks. Besides the three calls in this file, the method is also called in the other entry view model's passing handler and in the race view model's partial files. Those cover the unknown-driver passing path, light records, the race start, the race finish, flag records, the false-start record, and the lap markers inserted during processing. There is also a summary comment on the method that rebuilds the filtered view. It says its Where conditions must match the checks in the add method, so that reference needs the new name too, or the comment will point at a method that no longer exists. A solution-wide search for the old name should come back empty when I am done. I should also check XAML bindings and any reflection-based lookups, although a method like this is probably only called from code.

Behaviour should not change, so I am not writing a new test. The build itself is the main check. If there are existing tests for the timeline, for example a passing that produces a lap-change marker one microsecond before it, or the race start and finish records appearing in the filtered list, they should still pass with only the method name updated.